The example host can only tap a key, never hold one down, so there is no way to check how the OSD behaves while a key is held. This matters most where the platform sends no key repeats. Timeshift Left/Right should step once on press, keep repeating while held, and stop on release. A scripted way to hold a key for a set time is needed to pin this down.

The host's rest commands currently cover only the PelroFen setup, and the existing key command delivers a single press. A held key, with no repeats from the platform, therefore cannot be reproduced. I'm adding a "hold KEY MS" command. It sends a key-down through MainUIManager._m.DispatchKeyEvent and then pumps the UI for MS milliseconds with _Host.Ui.PumpFor, so timers fire as they would in real time. After that it sends the key-up. Pumping between the two events, rather than sleeping, matters because any repeat logic runs on UI timers. I clamp the duration to at least 1 and default it to 1000. The reply reports whether the key-down was handled, as the key command already does.

On the OSD side, the timeshift panel gets a KeyRepeatsHelper for DpadLeft and DpadRight, and it is destroyed in OnDestroy. The test should show that one press steps back −10 on a paused stream. It should also show that a Left held for 1600 ms leaves the delay at 40 s or more, not the 20 s that a single extra step would give.